Photo grids only open the full-size picture when the double-click lands exactly on the image inside the cell. A double-click elsewhere in the cell does nothing, so the House photos tab feels broken. I want a double-click anywhere on a photo's cell to open it in ShownPicture. This should hold for house photos, for equipment photos added on the house's Equipment page, and for photos on an inspection's Photos tab. The tests should check this the way a user works: add a photo, double-click its row, and see the picture at its real size.

House_Photos currently shows a photo from a handler on DataGridView2.CellContentDoubleClick. That event only fires when the pointer is over the drawn content of the cell. In an image column this is the picture itself, not the padding around it. The test helper DoubleClick in PropertyTests mirrors this. It takes an optional Content flag and, when the flag is set, invokes OnCellContentDoubleClick instead of OnCellDoubleClick. The photo test in this file passes Content:=True. In MissingFormsTests, the photo viewer test also reflects on OnCellContentDoubleClick directly. So the tests reproduce the narrow behaviour rather than what a user expects.

The fix in House_Photos is to handle CellDoubleClick, which fires for a double-click anywhere in the cell, and still call showimage. I prefer this to keeping both handlers. A double-click on the image content raises both events, which would probably open the viewer twice. With the form handling only CellDoubleClick, the Content flag in the helper no longer matches any real path, so I drop it. DoubleClick then always selects the row, or the first cell when the grid is not in full-row select, and invokes OnCellDoubleClick. A parameter that no handler answers would only mislead the next reader. The photo test stops passing Content:=True, and MissingFormsTests switches to OnCellDoubleClick.

Equipment photos need the same coverage. RecordsAndEditsEquipment already adds and edits equipment. After the edit, it should click ButAddPicture and answer the open-file window with the small generated picture through the existing Picture helper. Then it double-clicks row 0 of Equipment.DataGridView2 and captures the ShownPicture's image size before closing the form. The test should pin down that the size is 60 by 40. That proves the stored photo, not some placeholder, reaches the viewer. Whether House_Equipment's grid handles CellDoubleClick or the content variant still needs a look, and I make it the whole-cell event if it is not. The inspection flow in SystemTests is probably in the same state, so its House_Inspection branch should add a photo on TabPage2 and double-click it through the shared helper. That branch should also check that ButAddPicture lies inside the tab page.

The house-detail save and the Add_Equipment fill both set text boxes and then press Save straight away. Here I have the tests focus the masked date box (MTxtBuyDate) first, as a user tabbing through the form would. The same goes for MTxtCountractDate in the lease edit in TenantTests. I infer that something in these forms depends on the date box having been entered, probably a Leave or Validating handler. I confirm that in the forms rather than assume it. Either way, focusing the box keeps the tests closer to real use.

For edge cases, the helper's row selection has to work both for grids in FullRowSelect and for cell-select grids, and it already branches on SelectionMode. A double-click on a row header gives a negative column index for CellDoubleClick. Whether showimage copes when no row is current is worth checking, though the tests always target row 0 after adding a photo.

For the tests, each photo grid must open ShownPicture on a plain cell double-click, with an image whose size matches the source picture. No test should rely on the content-only event any more. The SystemTests docstring changes to say the Photos tab's buttons add a photo and a double-click shows it.